Throwing an account error or building a placeholder server entry today means spelling out every trailing constructor argument, even when they are just the usual empty values. Call sites are cluttered with repeated padding like an empty code, a zero and a null, and the real message gets lost among them. I want these call sites reduced to the arguments that actually carry meaning, with no change in behaviour, so the code reads and reviews more easily.

In SubscriptionProfiles, the fallback server list builds a VpnServer with the selection, a label and "Aldemex-Connect", then two explicit nulls. Several AccountProblem throws pass a message, a code (sometimes an empty string), then 0 and null. The rejected-profile throw, the session-changed check and the Changed() helper all follow that pattern. Only the balance check passes something real beyond the code, namely the fetched account, so it keeps its full argument list. The same padding shows up in the dashboard's login, code-entry and payment-browser errors, so I'm tidying those along with a few other small leftovers elsewhere.

I'm shortening the calls instead of adding helper factories, because a factory per case would hide which code is attached to which error. The shorter calls only compile if AccountProblem's code, number and trailing reference parameters, and VpnServer's last two parameters, are optional. I still need to confirm that, or add the defaults. Those defaults must be exactly an empty string, 0 and null, and null and null. Otherwise messages that used to carry an empty code would quietly pick up something else, and the "account_unauthorized" and "subscription_changed" errors would change meaning. A test should check that an AccountProblem built from just a message has an empty code, a zero number and no account. It should also check that the saved-server fallback still yields a single entry labelled "Сохранённый сервер" whose remaining fields are null.